The hook wrapper for VisibilityControl in the On namespace does not build. Its event accessors refer to hook types such as VisibilityControl.hook_Hide, but those types are never declared, so mods cannot subscribe to Awake, the constructor, Hide or Reveal. The wrapper needs to compile and expose these hooks the same way the other hook classes do.

The class already has add/remove accessors that pass handlers to HookEndpointManager. For example, the Hide accessor removes a VisibilityControl.hook_Hide obtained through GetMethod("Hide", new Type[0]). No orig_/hook_ delegate pair is declared inside the class, so those references cannot resolve. The other accessors probably have the same problem for Awake, the constructor and Reveal. The missing piece is the delegate signatures themselves. The DreamPlatform, CheckpointSprite and BossSummaryUI wrappers need the same fix, so I will follow one pattern for all of them.

For each hooked member I will declare an orig_X delegate that takes the VisibilityControl instance. I will also declare a hook_X delegate that takes that orig_X plus the instance and returns void. All three methods here are parameterless instance methods, and ctor follows the same shape. I will mark each delegate EditorBrowsable(Never), matching the sibling classes, so the types do not clutter completion while still being usable. I will not change the accessors or switch to IL-level hooks, because the accessors already expect exactly these names. I still need to check that every accessor in the class matches a declared pair, including the names and the no-argument signatures. A test should compile the class and subscribe to and unsubscribe from On.VisibilityControl.Hide. It should confirm that the GetMethod lookup finds a method and that orig is called.